The chain-rule problem that asks for dz/dt in terms of t is hard to maintain. Its derivative table and the dx/dt and dy/dt strings have opaque names that say nothing about what they hold. It also declares two lookup tables that nothing reads, and one of them has a malformed inverse-tangent entry. Sibling problem generators are moving to one naming scheme for their function and derivative tables. This generator should match that scheme and lose the dead tables. Every question, hint and answer string it produces must stay exactly as it is today.

Today the generator picks indices g and h into BaseFunc, the functions of t, and reads the derivative of each from a parallel table called Base_z_Func. It then builds the two strings ZZ_zsubetha and ZZ_zsubomega. Each one is a constant multiplier, e1 or f, formatted with "{0:#;-#;#}" and followed by the matching derivative entry. These strings are really dx/dt and dy/dt. They feed hinttext_1 and are placed into anstext as the factors that multiply the partial derivatives. Nothing in those names says so, and the comment above them has to explain what they are. The method also declares BaseNumXText and BaseNumYText. As far as I can tell this method never reads them, so I will search its full body to confirm that. The x-table spells its last entry as "\tan^{-1}", and inside a regular C# string that starts with a tab character rather than a backslash.

My plan is to rename Base_z_Func to BaseFuncDif, and ZZ_zsubetha and ZZ_zsubomega to dxdt and dydt. I will also delete the two unused tables. Another generator already uses BaseFuncXText and FuncDifXText, and a third is moving its aax, aan, ccy and ccn tables to the same BaseFunc and FuncDif style. So BaseFuncDif keeps this file in line with them. I considered fixing the stray tab in the dead x-table instead. That would leave an array that nobody reads, so deleting both tables is the better result. The same pair is also being cleared from the other generator, where they are declared in the same way.

The renames have to be applied everywhere the old names occur. That means both assignments, hinttext_1, and both places in anstext where the dx/dt and dy/dt factors are inserted. BaseFuncDif must keep the same entries in the same order as BaseFunc, because the lookups rely on index alignment. The existing comment already says this, and I will keep it. The formats in anstext stay as they are, including "{0:+#;-#;+0}". When b or d is 0 that format prints "+0" instead of an empty string, which would otherwise read as a coefficient of 1. A pure rename leaves all of this alone.

A test should seed the random source and check that lblQuestion, lbl, hinttext_1, hinttext_2 and anstext come out character-for-character the same for every g and h in range. It should include cases where b or d is zero, and where e1 or f is negative so the leading minus appears. The test should also confirm that the project still builds after the tables are gone. If anything else referenced them, the build would fail at that point.